The NChannel transmitter nodes never send anything. The data token is accepted only in the state `TokenState.Token`, but the receivers and other nodes produce valid tokens in a different state, so the check never passes. The transmitters should send every new, non-null value to every open connection. Their trace messages should also name the node, so log lines can be told apart.

This transmitter sends the current data token when `dataIP.IsCurrentTokenNew` is true, the state is `TokenState.Token` and the value is non-null. The receivers, though, are moving from `TokenState.New` to `TokenState.Valid` when they update their out-port, so that appears to be the state a valid token carries. Testing for `TokenState.Token` probably never matches, and nothing goes out. I'll test for `TokenState.Valid` here and in the single-connection transmitter alike, rather than accept several states, so producers and consumers agree on one meaning. The behaviour on the edges stays as it is: stale or null tokens are skipped, and with no open connections nothing is sent or kept.

`Transmitter_SendingMessage` now gets `Name` as its first argument, so the resource string needs an extra placeholder. That needs checking alongside the receiver resources, which gain arguments in the same way. The `Trace` and `Visual` usings look unused and can go. A loopback test should connect a transmitter to a receiver and assert that the value arrives.